The method in SceneQuest that attaches a minimap marker stores the new bl_MiniMapItem in a local named bL_MiniMapItem. That name only differs from the type by letter case and is hard to read. The local needs a clear name, with no change in behaviour, as part of a wider naming cleanup across the quest code.

Right now the method checks that both miniMapGraphicPrefab and miniMapIcon are set. If they are, it adds a bl_MiniMapItem to obj and configures it: graphic prefab, icon, size 10, OffScreen off, not interactable, BorderOffScreen 0.01, OffScreenSize 10, and no effect. The local holding that component is called bL_MiniMapItem. Its capital L is the only thing that separates it from the type name, so the two are easy to mix up when reading. The same kind of placeholder names (flag, array, @object, object2) are being replaced in Task, QuestController and QuestScheduler, so this is one part of that sweep.

I'll rename the local to mapItem. It is short and says what the object is. I'm not pulling the setup into a helper or an initializer, because the aim is only readability and I don't want to change the structure. The local is scoped to the if-block, so no other code refers to it. There is no behaviour to test beyond checking that it compiles and that the marker still shows up with the same settings.